In the regrouping-with-multipliers manager, the loop that shows red balloons on the augend tens and scales the paired addend flowers has an empty `if` branch for indexes past `m_clickFlowerArray.Count`. It reads like a missing body. The skip should be explicit and read like the matching loop in the intro-to-borrowing manager, with the same behaviour.

Today the loop runs `i` up to `m_augendTenArray.Count - m_tempNum`. Each pass it turns on and sorts the RedBalloon. Then it tests `i >= m_clickFlowerArray.Count` with an empty body. Otherwise it scales `m_addendTenArray[i]` from `m_clickFlowerArray[i]`'s scale, with an offset of +0.38/+0.38 when `i < 5` and +0.38/-0.38 otherwise. The empty branch only guards against indexing `m_clickFlowerArray` out of range, but it looks like forgotten code. I'm making the guard an early `continue` after the balloon setup, followed by a plain `if (i < 5)` / `else`. The intro-to-borrowing manager is getting the same shape, so the two read alike.

The one risk is that `continue` also skips anything placed after the scaling chain inside the loop body. I still need to check that nothing else follows it in this loop; if something does, an explicit condition is the safer choice. The balloon activation and `sortingOrder` still run for every `i`, because they come before the guard. A test should cover a case where fewer flowers are clicked than the loop's length. Balloons should appear on all the iterated tens, only the first `m_clickFlowerArray.Count` addend flowers should scale, and the +/- offset should switch at index 5.